When one UI-driven test fails, its program can be left standing with forms still open on another thread. The next test that drives the program then finds those stale forms by title, type or message box, sometimes crashes while drawing, and reuses shared form references from the earlier run. One failure therefore spreads into a chain of unrelated ones. That matters now because a new suite of output tests starts the program several times in a row. Each run should see only its own forms, start from fresh shared form state, and draw without interference from earlier runs.

Today the form lookups in ProgramDriver (Titled, Shown and MessageForm) scan Application.OpenForms and return the first visible match. OpenForms spans every thread, and RunThread starts the program on a fresh background thread for each run. A form left by an earlier, failed run is still visible and can win the match. The script would then act on a form belonging to a thread that is possibly dead or stuck. I want each lookup also to require Not f.InvokeRequired. That limits the match to forms created on the calling thread, which is probably the current program's thread, since the scripts run there. This is simpler than tracking and closing leftover forms. Closing them would mean marshalling onto threads that may no longer pump messages.

Drawing is the second problem. Old forms that are no longer referenced get finalized whenever the GC decides, which could be in the middle of the new run's painting. GDI+ here is not thread-safe, so a finalizer disposing graphics objects on the finalizer thread can collide with drawing. Forcing GC.Collect and GC.WaitForPendingFinalizers just before th.Start moves that work to a quiet moment. It costs some time per run, which is acceptable in tests.

Third, RunProgram recreates the shared DB and master objects but leaves the global form variables alone. gFrmMs_Get, gFrm集計明細, gFrmプリント範囲 and gFrm分析表示 probably still point at the previous run's forms, and the program may reuse them, so I clear them before starting. I should check whether any other gFrm globals need the same treatment. Separately, the clipboard code in FrmMT2501_分析表示 needs a null check because Mono returns no object for an empty clipboard. A test should run the program twice in sequence, with the first run left open, and confirm that the second finds only its own forms and produces its outputs.